The default side strip width for menus is read from a PopupMenuTool field whose name and comment describe a reserved slot index for extra shared properties. That is misleading: the value is really a pixel width. The code should say what it means, so nobody mistakes it for an index or reuses it as one.

Right now DefaultSideStripWidth in this metrics class returns PopupMenuTool.ExtraSharedPropsSlot, which is 24. Its doc comment says the holder sits at base.ExtraSharedPropsCount. Our own comment admits we are "reusing" that slot value as a width. So one number carries two unrelated meanings. If someone later changes the slot index, the menu side strip width shifts without anyone noticing, and a reader can't tell which meaning is the real one.

I'll rename the static field in PopupMenuTool to DefaultSideStripWidth, keep the value 24, and document it as the default side strip width in pixels. The property here then reads that field directly. Both comments should stop mentioning slots. I still need to search the project for any other reference to ExtraSharedPropsSlot, in case it really is used as a slot index somewhere. If so, that code needs its own constant rather than this one. A test only has to confirm that the default side strip width is still 24.